On the Simulations screen, the period toolbar does nothing. Rename, Copy, Cut and Paste Period do not respond, whether you click the button or pick a period from its drop-down. Editing a cell in the simulation spreadsheet is also ignored, as are the selector combos, the Open buttons, the label double-clicks and Day Steps.

Every one of these controls should react again. When a period value is edited in the sheet, the database should update that exact period, identified by its ID. Today users can't manage periods from this screen, and sheet edits don't reliably reach the stored record.

The handler bodies in this part of frmRecipesbyGroup are all present. TSSBRenamePeriod_ButtonClick reads the active column and row from fpsvSimulation. TSSBCopyPeriod_DropDownItemClicked stores CopiedPeriod and enables TSBPastePeriod. TSBPastePeriod_Click builds a new period from CopiedPeriod. fpsSimulation_Change converts the edited value, sets it on CurrentCG.Periods through CallByName, and writes it through DBEditPeriod. None of these subs carries a Handles clause, though. Unless something calls AddHandler elsewhere, which I still need to check in the designer file, they are ordinary private methods that nothing ever invokes. That matches the symptom: the buttons are visible but inert. The same gap exists on the combo SelectedIndexChanged handlers, the Open buttons, the MouseDoubleClick and DoubleClick handlers and TSBDaySteps_Click in the sibling partial files, so I'm fixing them together.

The simplest repair is to put Handles back on each sub, naming the control and event that the method name already implies. The alternative is a block of AddHandler calls in LoadForm or the constructor. That would separate the wiring from the methods, and it risks attaching twice if LoadForm is run again on a ReLoad request, because the comment on LoadForm says frmRecipesbyGroup_Enter calls it. Handles is attached once, when the WithEvents field is assigned, so reloading can't stack subscriptions. The new load file already uses Handles Me.Load, so this keeps one style throughout. It does require every control involved to be declared WithEvents, which is the designer default but I'll confirm. I also have to make sure the designer doesn't already AddHandler any of them, or those handlers would fire twice. One name doesn't follow the pattern: comboEnvironment_MouseDoubleClick has to handle cboEnvironment, not a control named after the method.

In fpsSimulation_Change, the DBEditPeriod call passes -1 as its last argument where the period's ID belongs. The record therefore isn't identified by ID and has to be found from ChangedPeriodName and ChangedPeriodStartDate. That matters most when the edited detail is the name or start date itself. I'll pass ChangedPeriodID instead. I still need to confirm it is computed earlier in the handler from the same period that CurrentCG.Periods(ChangedCol - 1) refers to, and that it is the stored ID rather than a placeholder for an unsaved period.

Once the Change event is live, I need to know whether any code updates cells programmatically while the form loads or redraws. If it does, fpsSimulation_Change could write to the database during setup. The combo handlers guard against this with the FormShown, FormIsClosing, FormIsReLoading and SelectorCombosBeingUpdated flags. I need to check whether the sheet's event only fires on user edits or needs a similar guard.

Paste reads CopiedPeriod without checking it. That is only sound because LoadForm disables TSBPastePeriod, and the copy handler enables it only after setting CopiedPeriod. I'll check that the cut path also sets CopiedPeriod before Paste becomes usable. TSSBCutPeriod_DropDownItemClicked calls sender.DropDown.Hide() late-bound, which works as long as sender is the split button.

A test should confirm each toolbar action runs exactly once per click, including after a reload. Editing a sheet cell should update the period row with the matching ID, including when the name or start date changes. Paste should stay disabled until a copy or cut has happened.